When a database restore fails partway through, the current database file has already been deleted and the app is left with no database where it expects one. The only remaining old data sits in a timestamped safety copy. A failed restore should leave the previous database in place.

The restore routine makes a timestamped safety copy of the live database, held in `outputFile`. Inside the `try` block it then calls `File.Delete(filepath)` and `File.Copy(inputFile, filepath)`. If the copy throws because the backup is unreadable, locked or the disk is full, the `catch` block only shows "Restore database gagal". By then `filepath` is gone, and the user has to find and rename the safety copy by hand.

I'll have the `catch` copy `outputFile` back onto `filepath` with overwrite enabled. Overwrite matters because the failed `File.Copy` may have left a partial file behind. I'll wrap that rollback in its own `try` and swallow any error, so the original error message is still shown. Probably the delete itself can fail too, and then the overwrite-copy is harmless. I'll update the comment above the delete to say the safety copy is restored. A test should force `File.Copy` to fail and check that `filepath` then matches the pre-restore contents.